Broadcast code across the game server passes raw numbers as the destination of PostProto, such as 195, 191, 199, 66 and 60. A reader cannot tell who receives a message, and a wrong number is easy to type and hard to spot. The result, finish and ICRA messages in the battle validation state should name their recipients clearly, and message routing must stay exactly as it is.

In the battle validation state the result pie data goes out with ResultDataAck to 195. GameFinish goes to 66, the robot result to 191, and the ICRA result to 199. Other managers use the same numbers, along with 60, 196, 197 and 198. The meanings can be inferred from those call sites and from one comment that calls 199 the target for client status broadcasts. 195 is the client broadcast, 191 is all robots, 199 is the server UI group, 66 is the server log and 60 is the server UI. Nothing in the code says so, though. I will use the named members of UserID instead: CLIENTS_ALL, ROBOTS_ALL, SERVERUI_ALL, ServerLog and ServerUI. I also want the sibling files to use the same names, so every caller agrees on one mapping. A local const per class would leave the mapping duplicated.

The main risk is a named value that does not equal the number it replaces. I still need to confirm the UserID values: 195, 191, 199, 66, 60, and 196 to 198 for the player groups. That matters most where the argument is an int and the compiler would not catch a mismatch. The StudentInterface.SendGameResult(191) call is a separate API whose argument I am not sure is a user ID, so I leave it alone. The same goes for the robotid == 191 comparison in RobotManager. A test should record the destination ID of each PostProto call and check that it is the same before and after the change.